The decoder for dynamic body state in the V28 snapshot wire format reads the angular velocity field into a local variable named `wave`. That name says nothing about what the value is. It makes the range check and the dequantization call harder to read and check against the quantization limits. The local should be named for what it holds, with decoding behaviour exactly as it is today.

At present the reader takes x, y and z, then rotation, vx and vy, and then a signed short called `wave`. It rejects the record with `PlayableOnlineSnapshotRejectV28.DynamicState` when the position is not in world steps, or when `wave` falls outside plus or minus `AngularVelocityLimitSteps`. Later it passes `wave` to `DequantizeAngularVelocity` to fill `AngularVelocityDegrees`. The value is plainly the quantized angular velocity, so `wave` is a misleading label. Anyone checking the bounds has to work out from context which field it is.

I am renaming the local to `angularVelocity` in all four places it is used: the declaration, both sides of the range check, and the dequantize argument. This keeps the style of the neighbouring `vx` and `vy` locals. The read order, the inclusive bounds, the reject reason and the dequantization all stay exactly as they are, so the wire format does not change. Nothing outside this method refers to the local, so no other file needs to change. Existing snapshot decode tests should keep passing unchanged. A round-trip test at exactly plus or minus the limit, and at one step past it, would pin down that behaviour if one does not exist already.